When a run ends because the countdown reaches zero, or a no-ads fallback panel appears, the timer keeps running underneath. The run can then end a second time and the displayed time keeps falling past zero. The countdown should stop where it ended, and the run should end exactly once.

The extra-time path sets CloseTimer to false before showing its panel, so the countdown in Update stops. The two no-ads branches leave CloseTimer true and only toggle ExtraTimePanel, ExtraBallsPanel or ExtraBallsPanel2 and NoAdsPanel. There is even a comment that says the countdown can still end the run while NoAdsPanel is open. The timerT <= 0 branch in Update is worse. It hides the panels and ends the game or shows the fail screen, but it never clears CloseTimer, so it probably fires again on every later frame while TimerText2 keeps counting down.

The fix is to clear CloseTimer in each of these three places, the same way the extra-time path already does. For the no-ads branches, btnNoAdOk then ends the run. I would rather do this than add a separate "already ended" guard, because CloseTimer is already the switch the code uses for this. The test should play an Arcade run until time runs out, wait a few seconds more, and check that FinishPanel shows and that TimerText2 stays just below zero.